Converting a database between config versions goes wrong in three ways. First, on a machine with a decimal-comma locale such as German, reading version strings like "V5.5" gives the wrong numbers. Second, when a big-endian field grows in size between versions, its value gets shifted, so 0x05 becomes 0x0500. Third, when a location's country or state can't be found, only that level is defaulted and the levels below it are left empty. Conversion should give the same result under any locale, keep numeric values intact across size changes, and always produce a complete, valid location.

The conversion reads each config version by dropping the first character and passing the rest to float.Parse with no culture. That uses the current culture, so under de-DE the "." in "5.50" is not the decimal separator and the version number comes out wrong. The version comparisons that follow then decide the conversion path on bad numbers. The fix is to pass CultureInfo.InvariantCulture to both parse calls. Version strings are a fixed file format, not user input, so invariant parsing is right. I'll update the comment so it no longer warns about locale behaviour.

For occurrences the old item also had, the code takes the stored bytes and calls Array.Resize to (newPart.Size + 7) / 8 bytes. Resize keeps the leading bytes and pads or cuts at the end. That is correct for little-endian values, whose high-order bytes sit at the end. For big-endian values the existing comment says it plainly: going from 1 to 2 bytes turns 0x05 into 0x0500. Rather than write a separate big-endian resize, I'll reverse the array before and after the resize when the part is big-endian. That turns the padding at the end into padding at the high-order end and keeps 0x05 as 0x0005. It also cuts the right bytes when a field shrinks, provided the value fits.

Which config decides the byte order? The old and new configs could disagree. I'll treat the part as big-endian if either config says so, by calling IsBigEndian(part.Key) on both. I still need to confirm that method takes a part name and not a qualified item/part pair. The reversal has to cover both paths that fill bytes: the value copied from the old entry, and the fallback through GetValueFromName with the default. Both reach the same Resize, so I'll put the reversal around that one call. The stale comment about the shifting goes away.

For the location, the code runs convertLocation, then handles the first missing level. If the country is missing it sets only newVal[0] to the default country, and the empty state and city then reach GetValueFromName. If the state is missing, the city stays whatever convertLocation returned, probably empty. The rule I want is that the first missing level and every level below it take the new config's defaults. A default state under some other country is meaningless with a specific city kept from before. So the country branch also sets STATE and CITY defaults, and the state branch also sets the CITY default. The city-only branch already does what's needed. This same cascade appears in two places in the file, one block near the first conversion and another further down, and both need the same change.

The message boxes stay as they are, reporting only the first missing level. That is also why the tests have to dismiss them.

For tests, I'll run the v540 to v550 conversion under de-DE and check the location and plain values come through. For the resize, I'll load a copy of Config.xml with Longitude widened from 8 to 16 bits. I'll set Longitude to 141, convert to that config and back, and expect 141 both times. This only tests the bug if Longitude is big-endian in the config, which I'll check. The same round trip sets the location to ENGLAND / NEW YORK / BUFFALO and asserts "UK/New York/Buffalo" afterwards, which checks the levels that are no longer left empty. Conversion pops up MessageBoxes, so the test needs a timer that closes open forms, as a user clicking OK would.